Several roadway classes each run their multi-step saves in a database transaction, and each repeats the same begin, roll back on failure or exception, commit on success sequence by hand. Two classes keep private copies of the same helper, and roadway versioning does not roll back at all if a step throws partway. Every roadway class should get the same all-or-nothing behaviour: any failure or exception rolls everything back and an exception still reaches the caller. Each operation should keep its own transaction name and the same results as today.

Today the roadway class has a private InTransaction(Func<Result>) for its tools: split, merge, reverse, add length, remove length and alter start. It begins a transaction named "RoadwayTool" and adds the tool's result to the begin result. If the tool throws, it rolls back and rethrows. If the combined result has failed, it rolls back. Otherwise it adds the commit result. The service inspection class has a copy of this that differs only in the name "RoadwayServiceInspection". The inspection type and observation definition deletes write the same steps out inline, and they also add the rollback's result to what they return. Roadway versioning begins "VersionRoadway" and commits or rolls back on failure, but it has no try/catch. An exception thrown by old.Update(), Add() or one of the copied feature adds therefore leaves that transaction open.

The cause is plain duplication. Each class grew its own copy, and the copies drifted. I want one helper on the shared base that takes the transaction name and the work, so every roadway class can use it. I prefer this to a protected copy on the roadway class alone, because the inspection and type classes probably do not inherit from Roadway. A name parameter also beats one fixed name, since the separate names keep each operation distinct.

With the helper in place, each tool call passes "RoadwayTool". The service inspection Add, Update and Delete pass "RoadwayServiceInspection", and its private copy goes away. Versioning wraps its body, collects its results in a local, and now gets rollback on exception. The two deletes move into the helper. In DeleteInspectionType the in-use check stays before the transaction, so a type that is in use still fails without opening one. One detail needs a choice: the inline deletes returned r plus the rollback result, while the private copies dropped it. I will give the shared helper one consistent rule for that and check that callers showing the result's messages still read well. The other callers of BeginTransaction elsewhere in the project still need a look, to see whether they should move to the helper too.

Tests should pin down three cases. Work that returns a failed Result rolls back and does not commit. Work that throws rolls back and rethrows the same exception. Successful work commits under the given name. For versioning, a test should force an exception mid-copy and confirm that the old roadway is still current and that no half-added version or features remain. For the tools, a failing Update inside SplitRoadway should leave the features as they were.